On the GInvoiceR invoice forms, picking a customer whose account has no discount, closing balance or credit limit leaves the previous customer's figures in place. Blank values should count as zero, so invoices and credit checks never carry another customer's numbers.

When a customer's account row is loaded, the code fills the class fields Discount, ClosingBal and CreaditLimit from AD_Discount, AB_Closing and AD_CreditLimit. It assigns each one only when the column is non-null and non-empty. These are class fields, not locals, so an empty column skips the assignment and the field keeps whatever the previously selected customer set. That stale discount or credit limit then feeds whatever later reads these fields.

The smallest fix is to set each field to 0 just before its guarded assignment, and keep the existing checks and conversions unchanged. I could instead add else branches. A reset before each check is shorter and also covers any path that skips the guarded assignment. The other GInvoiceR forms repeat the same pattern, so they need the same reset, and their comments should now describe the reset and no longer the carry-over. A test should select a customer with values, then one with blank columns, and confirm all three fields read 0.